When a scan or identify finds no meter, the user first sees a message that nobody answered. A second message then says the version is not managed, with an empty meter id. That second message is misleading and redundant. It should appear only when an actual meter with an unknown product was found.

Today CanManageVersion returns false both when miu is null and when its ProductType is Unknown. Whenever showMessage is true, it raises VersionNotManaged through Logger.UIMessage in either case, passing string.Empty as the id when there is no meter. After an identify that finds nobody, the caller probably calls this with a null meter right after the no-answer messages have been posted, so a "version not managed" message for no meter follows the no-answer message. I'll keep the return value unchanged, still false for null, so callers don't proceed. I'll only add a miu != null condition to the message branch, which also lets me drop the null check around miu.Id. The doc comment needs updating to say why a null meter stays silent.

A test should cover the case of no answer. It identifies a meter nobody answers for, so CurrentMiu stays null, and asserts three things. CanManageVersion on CybleManager.GetCyble(CurrentMiu) with showMessage true returns false. The no-answer messages are still there. No posted message starts with VersionNotManaged.